The menu tests check dialog windows by hardcoded numeric IDs inside log strings, such as "window 12 shown" for the mission award dialog and "window 10 shown" for the special IAP offer. If those IDs are renumbered, the tests keep looking for the old numbers and break, or quietly assert the wrong thing. The tests should refer to these dialogs through the existing named identifiers in DialogController. That way they follow any renumbering and a reader can see which dialog each assertion is about.

Right now the MenuTests assertions build expected log lines from literal numbers. "window 12 shown" checks that the mission award dialog appears after BackToMenu and on startup after a finished mission. "window 10 shown" checks when the special IAP offer shows up after repeated MainMenuAccessed taps. The tests pass only because those numbers happen to match the IDs DialogController uses. DialogController already exposes MISSION_AWARD_DLG and SPECIAL_IAP_OFFER, so I can build the strings by concatenating "window " + constant + " shown". That keeps the log format exactly as it is and only changes where the number comes from. I'm keeping the printed format rather than adding a helper, since the concatenation is short and keeps each assertion easy to read.

One spot still uses Active("Window10"), which checks a GameObject name. That name probably comes from a naming convention rather than the constant. I'll leave it alone instead of guessing how the object is named, but it's worth checking whether the name is derived from the dialog ID. The Assert.False checks for the mission award (on the second Start) and for the IAP offer (before the threshold and at 1.9 seconds) need the same substitution. If they kept a stale number, a negative check would always pass without testing anything. The Count check expecting exactly 1 IAP offer also moves to the constant.

Nothing outside the test file needs to change. The tests should keep pinning down the same behaviour. The award dialog shows once after a mission completes, grants 1000 credits and does not reappear on the next Start. The IAP offer appears only after its delay and is not shown again on the next MainMenuAccessed tap.